Exporting the configuration to an archive fails or misbehaves when a file with that name already exists, even though the user has already agreed to overwrite it. Importing device data also looks for files under the process's current working directory rather than the application's data location. That breaks imports when the application is started from somewhere else.

Right now `Zip(name)` hands the target straight to `DirPath.ZipFile`. When an archive of that name is already there, the zip step probably refuses, throws, or adds to the old file, and callers have already confirmed the overwrite. The simplest fix is to delete any existing file at `name` before zipping, so the archive is always written fresh. I'll do this here rather than in every caller, since they all rely on `Zip`. A test should export twice to the same path and check that the second archive holds only the current contents and that `Zip` returns true.

In the import loop, the device file path is rebuilt from `Environment.CurrentDirectory`, which depends on how the process was started. I'll build it from `FileUnity.DataRootPath` and pass all three parts to one `Path.Combine` call, not nested ones. I still need to check that `DataRootPath` points where exports actually write, and that other files that compute paths this way are updated to match. A test should run an import with a working directory different from the data root.